The Spurplan editor keeps its own switching-state enum (Schaltmittelzustandtyp) and its own link enum (VerknuepfungType) for route-bound switching elements. The shared ESTW interfaces already define these values. The two definitions can drift apart. The editor should use the shared definitions so that the stored states and links match what the interlocking side expects.

At present, the default for a new "während der Fahrt" switching parameter sets Aktivitaet.NeuerZustand to Schaltmittelzustandtyp.Undefined and GFM2.Verknuepfung to VerknuepfungType.UND. The same local enums appear in the Aktivitaet serialization class, in the Stellen block section with its validation and GetAllStates, in the dialog that fills and reads listBoxRequiredState, and in the panel code that picks state pictures. I want all of these to use SwitchState from ESTW.ClientServerInterfaces.ESTWStellwerk and ESTW.Verknuepfung. A conversion layer between the local and shared enums would keep two lists to maintain. Switching the property types directly removes the duplication.

The risk is serialization and name lookup. NeuerZustand and Zustand are XML attributes, and the dialog and panels use Enum.GetNames, Enum.Parse and Enum.IsDefined. Saved files and listbox selections therefore depend on member names such as AUS, Undefined and Umschalter_Pos1 through Umschalter_Pos4 staying the same in SwitchState. I still need to check that. The same applies to UND and ODER in ESTW.Verknuepfung. A test should round-trip an existing Spurplan XML file and confirm that the states and the link value load unchanged.